When the downloader cannot create its temporary file, for example because something already sits at that path, it logs the error and stops without raising a completion event. Anyone waiting on DownloadFileCompleted then waits forever and never learns that the download failed. Retrying is not reliable either, because the aborted attempt leaves state behind. What is wanted is a failed completion carrying the error, and a later StartDown on the same DownLoadInterface that downloads the file normally once the obstacle is gone.

Right now, when System.IO.File.Create throws in the download routine, the catch logs the exception and returns. That return skips the outer catch, which is the path that raises the failed completion and clears the thread field. So no DownloadFileCompleted event fires, the response stays open, and the thread field probably still looks busy. A second StartDown could well be refused or stay stuck.

Raising the completion event inside that inner catch would duplicate logic the outer catch already has, and it would still leave the thread field to be cleaned up separately. I prefer to keep the log line, close the response, set res to null so nothing later closes it again, and rethrow. The outer catch then does what it already does for every other failure: it raises the failed completion and clears the thread field. I still need to check that the outer handler does not touch res, and that it puts an Error on the event args.

The test needs a real HTTP endpoint. I'll grab a free loopback port with a TcpListener, then serve a three-byte body twice from the HttpListener. Creating a directory at a.bin.tmp makes the temp-file creation fail. The first StartDown has to complete, within a timeout, with a non-null Error. Then I remove the directory and call StartDown again on the same instance. It must complete, both requests must have been served, and a.bin must hold exactly those three bytes. That shows the failure is reported and the object can be reused.